A town layer cannot be saved to the MSH format today. Polygons and circles can be exported, but towns cannot, so a map that shows towns loses them when it is written out for the MSH reader. Exporting a towns layer should produce an MSH file with one point per town, placed at the town's map position and carrying its identifier. The file should record the layer's bullet width and height and its fill colour, under the map's projection. When requested, a selrazo attribute table should be written as well, as the other shapes already allow.

The writer already handles several shapes through one pattern. The circle export builds a temporary MyCartes collection, calls SetOrigineBounds on it, and passes it to the generic Save with a shape code (ShapesEnum.Cercle). It then disposes the collection and calls CloseFiles(False, IsSelrazo). Towns have no entry point at all. The header the MSH reader expects also has to be written by something that knows the whole layout. That layout covers the version at offset 0, the point height, width and type at 18, 20 and 22, and the projection at 24 to 28. It also covers the fill and border flags at 29 and 30, the shape at 32, the bounds from 36, the fill from 69 and the border from 80 to 99. Point layers depend on the point fields, which the other shapes can leave at zero.

I will write one header routine that takes everything optional as a nullable argument. It opens Rep\Name.msh and .msx for writing and starts the selrazo table only when IsSelrazo is set. It keeps the existing Vars when none is passed. It fills a 100-byte buffer and sets PosItem to 100 so that records start right after it. When Projection, Interieur, Bord or OrigineBounds is Nothing, its bytes stay zero instead of failing. The fill flag byte packs a leading True, IsBack, the two transparency tests on Col1 and Col2, IsHachure and IsDegrade. The border flags pack True and IsBord. The border widths, spacings and dot values go in as Short.

For towns I will follow the circle export instead of writing point records by hand. Each MyVille becomes a MyCarte with its Identifiant and a single point from GetPosition in the "0" part. The collection gets ProjCarte as its projection and the bullet's Back as its fill. Reusing the generic Save with ShapesEnum.Point keeps record writing, the msx index and selrazo rows in one place. The signature accepts an OrigineBounds argument. However, the bounds actually come from SetOrigineBounds on the built collection, as in the circle path. I should check whether the caller expects the passed bounds to be honoured.

The width and height come from Vs.Puce.mPuce.Bounds and are set on LargeurPoints and HauteurPoints before the generic Save runs. That way they are probably in place by the time the header is written, though I need to confirm the header is written from inside that call. CShort rounds fractional sizes and would overflow above the Short range. Bullets are small, so I accept that, but it is worth noting.

There are several edge cases. An empty town layer still yields a valid header with no records, and the bounds computed from an empty collection need a check. Towns sharing an identifier are written as separate points. The BitConverter output for the version depends on its declared type, so the reader's expected width at offset 0 has to match. No other code needs to change, apart from wiring the new overload into whatever export menu lists layer types, and that still needs a look.

A test should export a few towns with a known bullet size, projection and selrazo enabled, then read the file back with MyMSH. It should check that the shape is Point, that the point width and height match the bullet, and that the projection ID and units round-trip. It should also check the fill colours, that there is one record per town at the right coordinates with the right identifiers, and that the .msx and .selrazo files exist and close cleanly.